In the equipment forging/technology view, two things go wrong. When a view is opened asking to jump to the current research, it never scrolls there. Also, each time a category's leaf is torn down and rebuilt, the select and technology-update handlers of the old bars stay subscribed. Selection and update events then keep reaching destroyed bars and fire more times with every rebuild. Both should behave correctly across repeated visits.

SetData sets m_isRefresh to false before it calls LoadTalentData. The LoadTalentData overload that takes a tag only calls GetTargetTechnology to scroll to the current research when m_isRefresh is true, so that branch can never run from this path. The flag is meant to be used once and then cleared, so I'll clear it after LoadTalentData returns rather than before. That way the load sees the caller's request, and later reloads through SetData still won't scroll. I'll also fix the comment near that check so it says the flag is cleared afterwards.

For the handlers, the other LoadTalentData adds each FortifyInforBar's SetSelect and UpdateTechnology to m_callBack and m_updateTechnology. DestroyLeaf destroys the children and drops the m_fortifyDic entry, but it never unsubscribes anything. DestoryTalent and the other overload reset the delegates to null, but I don't want to null them here, because bars from other categories are still subscribed. Instead, in DestroyLeaf, while the m_fortifyDic entry for m_tagEnum still exists, I'll look up that category's bars and remove just their two handlers, then remove the entry. I'll use TryGetValue, because the category may not have been built yet. Removing a handler from a delegate that is null or doesn't contain it does nothing. A test should check two things: opening with refresh scrolls to the current technology, and rebuilding a category several times leaves each live bar's handler invoked exactly once.